When a task or assignment is added, its new row never gets its real database ID. The program's own ID lookup fails with a message, so the row keeps its temporary negative ID. Because of this, an item added in a session cannot be edited properly until the program restarts. The item that the first start's closing adds and then removes also stays behind as an empty row. New rows should get their real IDs at once, so that edits and deletions in the same session reach the stored data.

Today, after a new row is inserted, the code fetches its ID with the program's own query. That query text comes from a resource string, fails, and shows a message, and the row keeps its temporary negative ID. The test records the result. The table still holds two rows with IDs below zero. The stored data keeps a leftover "3||||0" row from the add-and-remove done at the first start's closing, because the removal targets the temporary ID rather than the stored one. An item added and then edited in the same session would likely not update the stored row either.

I don't want to rely on repairing that query. Instead I will have the adapter that performs the insert hand the new row its generated ID, probably by reading it back as part of the update. The row then carries the real key before anything else touches it. The failing query may still show its message, and the test comment should say so honestly. What matters is that the row's key no longer depends on that query. I still need to check every place that inserts items, whether from the calendar, the calendar menu or the editor, so that each goes through the adapter path that assigns IDs.

The test should pin down three things. First, a newly added "Quiz" can be reopened and renamed to "Quiz 2" in the same session, and the stored data shows only "Quiz 2" with no duplicate. Second, the stray empty row from the first start's closing is gone. Third, no row in the table has a negative ID.